The more-games prompt alternates between two textures using a class field called `temp`. That name says nothing about its purpose, and it reads like a throwaway variable someone might reuse. The field should have a clear name so the prompt's animation logic is easy to follow. Behaviour must stay the same.

While `is_show_prompt` is set, `SwipeTexture` drives the more-games prompt from an int field, `temp`. It shows `download_games` while the value is below 30 and `more_games` from 30 upward. Once the value exceeds 50 it is reset to 0, and it is incremented on every call. The logic works, but `temp` hides that the field is a persistent frame counter. A generic name at class scope also invites another method to borrow it, which would silently disturb the animation timing.

I'll rename it to `swipe_counter` and change nothing else: the thresholds, the order of the reset and the increment, and the existing comment all stay as they are. I considered moving the counter into a local variable, but it has to persist between calls, so it remains a field. The field has no access modifier, so it is probably private to this class. I still need to search the rest of the class for other uses of `temp`. This is a pure rename, so there is no new behaviour to test. A quick in-game check that the prompt still alternates textures is enough.